The item bag window maps each category tab to a bare number (0 through 4) and tests for the "all" tab by comparing against a literal 0 in three separate places. Nothing ties those numbers to the item type that item data actually carries, so a reader can't tell whether "foodClassBtn" really means food, and a change to the type values would silently break filtering. Please make the tab-to-category mapping and the "show everything" check refer to the named item types. Also tidy the local names that don't say what they hold. Behaviour must not change.

Today `btnClassDic` maps the tab button names to the bytes 0 to 4. The handlers that react to an added, updated or removed item all share one guard. They return early unless the current tab's value is 0 or equals the item's `protoData.itemType` (or `proto.itemType` in the removal path). So 0 quietly means "all", and 1 to 4 are assumed to match the food, ill, cloth and other types. That assumption lives only in my head, not in the code.

The project already has an `ItemType` enum with members `ItemType_all`, `ItemType_food`, `ItemType_ill`, `ItemType_cloth` and `ItemType_other`. I'll fill the dictionary by casting those members to byte, and I'll compare against `(byte)ItemType.ItemType_all` in all three guards. I'm keeping the dictionary's value type as byte instead of switching it to `ItemType`. The guards compare the value directly with `itemType` on the proto data, and changing the dictionary's type would spread into those comparisons and into whatever else reads `btnClassDic`. Casting at the point of insertion keeps every comparison the same shape. The enum's numeric values still need a look. If `ItemType_all` is not 0 or the others are not 1 to 4 in this order, then behaviour does change. In that case the old literals were wrong and the enum is right, but I should confirm which is true before calling this a pure cleanup.

The rest is naming and small simplifications. The loop variable `oo` in the widget cache setup becomes `go`. The `ComponentBinding` in `OnClick` was called `uiType`, which suggests an enum rather than a component, so I'm renaming it to `comp` and passing `comp.GetPath()` straight to `OnSelectBagClass`. The one-use `itemCount` local goes away and `needCanDrag` reads `li.Count > 16` directly. The foreach variable `items` over `allBagItems` is really a key/value pair, so I'm calling it `pair`. The click handlers in the info and confirm windows get the same `comp` rename, and the shop window gets the matching inline cleanups, so the windows read alike.

A few edge cases. The guard still dereferences `btnClassDic[curSelect]` only after the null check on `curSelect`, so the short-circuit order is unchanged. An unknown tab name would still throw on the indexer, exactly as before. The drag threshold stays at strictly more than 16. The first cached widget still reuses the template object, and later ones are clones, because `cloneUse` is flipped after the first pass.

Nothing outside this file needs to change for the enum use, provided `ItemType` is reachable from here without a new using directive. That still needs checking at compile time. The other windows' edits are independent cleanups in the same spirit.

A test should pin the mapping: each tab name should resolve to the byte of its matching `ItemType` member. With the "all" tab selected, an item of any type should pass the guard. With the food tab selected, a cloth item should be rejected and a food item accepted. It should also confirm that the drag view turns on at 17 items and stays off at 16.